Several forms still use throwaway local names such as temp-prefixed variables, numbered nodes and misspelled helpers, which hide what each value holds. The window-style setup in the constructor should use a name that says what it is, without changing how the window looks or behaves.

In the constructor, after storing languageBase, the code reads the window's style with GetWindowLong(Handle, GWL_STYLE), clears WS_CAPTION and WS_THICKFRAME, and writes it back with SetWindowLong, which is how the form loses its caption and sizing frame before being set to 800 by 600. The local holding that value is named tempStyle. That name says nothing about what it holds and fits the same pattern as node1, tList, temp and stupDecryptionForm elsewhere. I am renaming it windowStyle as part of that wider naming cleanup.

This is a pure rename of a local scoped to the constructor. The uint cast, the two bit clears and the order of the calls stay exactly the same, so the borderless appearance must not change. No other code can refer to the local, so nothing else here needs updating. A test, or at least a quick manual check, should confirm the form still opens without a caption or resizable frame at the set size.